The big-image screenshot viewer in the store detail page only loads images the first time it opens. Opening it again, or for another app, shows stale screenshots, and rebuilding must not leave old ring items behind. Each opening should show only the current app's five-item ring.

The loop that builds the viewer instantiates five AnnulusGameScrshot prefabs. It parents each one to the viewer's transform and rotates it by 72 * i degrees, but it never records them. The pages array is documented as holding what gets destroyed on rebuild and on destroy, yet it is sized for three and nothing from this loop is stored in it. That cleanup therefore cannot reach the ring items. This has not shown up so far because StoreDetailScrollview calls SetImageList only when it first fetches the component. I am moving that call so it runs on every entry into big-image view. Once it does, each rebuild would stack another five items on the old ones.

I will size pages to five and store each instantiated object as it is created. Destroying every child of the transform would also work, but it could remove children the viewer owns for other reasons. Tracking exactly what the loop creates is narrower. I still need to check that the destroy path skips null slots, since the array is empty before the first build. A test should call SetImageList twice and assert that exactly five ring items remain under the viewer.